Connector recovery retries misbehave. A recovery attempt that rearms its retry timer loses the rearm right away, so retries stall or slip. After a deliberate disconnect, a pending retry can still fire and reconnect. Retries should keep their pacing, and a disconnect should stop them entirely.

In the per-frame update, `_tryConnectFramer` counts up. Once it reaches `delay[_tryConnectCount]`, the code calls `TimerCallback_ConnectorConnect(null)` and only then zeroes `_tryConnectFramer`. The comment says the callback can rearm the timer by setting the framer to 1. Zeroing after the call wipes that rearm, so a retry the callback schedules never runs on the intended cadence. The fix is to zero the framer before invoking the callback, so any value the callback writes survives. I keep the comment and reword it to say "before". I also keep the zeroing in the update loop rather than moving it into the callback, because other callers probably rely on the callback's current behaviour.

The disconnect path resets `_connectorCounter` to -1 but leaves the recovery timer running, so a stale tick could reconnect after an explicit disconnect. I call `ClearRecoverConnectorTimer()` there. I still need to check that it also resets `_tryConnectFramer` and `_tryConnectCount`. Tests should cover two cases: a callback that rearms to 1 keeps that value through the update, and no connect attempt happens after a disconnect.